The XML loader for database connections reports the wrong error codes. When the connection file does not exist, it returns a code about a missing field table, so callers show a misleading message. Its success value also uses a name that no longer matches the renamed error code set used elsewhere in the data layer. Callers want the lookup to be usable directly on a connection name string.

GetDatabaseConnectionData resolves a connection name against the already loaded DatabaseConnectionData list or the XML file at databaseConnectionsPath. It reports results through an out errorCode. On success it sets DatabaseErrorCode.NoError. When File.Exists fails on the XML path it sets MissingFieldTable, which has nothing to do with a missing file. The DatabaseErrorCode members are being renamed across the data layer: NoError becomes None, and the join and credential codes get new names. So this file has to follow the renamed set or it stops compiling. I'll switch both success paths to None and map the missing-file case to DatabaseConnectionFileNotFound. I won't keep reusing an unrelated code.

I'm also making connectionName the `this` parameter so callers can write name.GetDatabaseConnectionData(...). That means the containing class has to be static, which I still need to check. Existing static call sites keep working. The initial Unknown value and the other null returns stay as they are. A test should cover three cases. A nonexistent XML path yields DatabaseConnectionFileNotFound and null. A found connection yields None. An unknown name does not yield None. Any message mapping for the new file-not-found code still needs a look.